Several level editor scripts use cryptic or misspelled local and field names, such as `select` for the cached tile data, `wordPosition`, `i`, `unity` and `platform`. These make the code hard to read. Rename them to descriptive names and keep behaviour exactly the same.

In `PropertyWindowElement` the private field behind the `SelectedTile` property is called `select`. That reads like a verb or a method, and it sits right next to `selectTile`, which is a different thing: the Tile component, not its data. The field is filled from `LevelEditorController.Instance.GetTileDataWithPosition(tile.data.position)`, so `selectedTileData` says what it actually holds. It is private and read only through `SelectedTile`, so subclasses shouldn't be affected. I'll still grep for any direct use, and check serialization, since Unity could have serialized it under the old name if it were marked for that.

The same clean-up runs through the other scripts: `wordPosition` becomes `worldPosition`, `i` becomes `memory`, `gameObject` becomes `selectionObject` so it no longer shadows `Component.gameObject`, and `unity`/`platform` become `unityInputs`/`unityInput`. These are all pure renames with no change to logic. No new test is needed. The editor should compile and selecting tiles should still show the same properties.